When a report row's quantity is fractional, such as 2.5 for a metal weight or design hours, the saved report records it as 0. The saved value should match the quantity the grid total used, so saved reports reproduce the same line totals.

In the save loop over reportGrid rows, the quantity comes from Cells[0] and is parsed with int.TryParse into an int. Any text that is not a whole number fails that parse, and TryParse sets the out value to 0, so "2.5" is stored as 0. The grid total evidently handles fractional quantities, which is why saved reports disagree with what the user saw. The unit price just below already parses as a double with the same null checks, so I'm making quantity a double parsed with double.TryParse to match. I don't want to round or truncate, because that would still lose the value.

Whatever consumes quantity afterward, such as serialization or a stored field typed as int, probably needs a look so it accepts a double. Edge cases are empty or non-numeric text, which still falls to 0. Another is culture-dependent decimal separators, because double.TryParse uses the current culture, the same as unitPrice does. A test should save a row with "2.5" and confirm 2.5 is stored, and also check that whole numbers and blank cells behave as before.